The firmware update routine in the MT1 library is hard to read because several locals have meaningless names. The bootloader version is held in a variable called `arg`, the result of erasing flash pages sits in a throwaway `flag`, and the string builder that formats the new firmware version is called `builder2`. Anyone reviewing or debugging the update flow has to trace each one back to learn what it holds. The routine should read clearly, with names that say what each value is. Behaviour, log messages and raised events must stay exactly as they are.

The background update routine runs a fixed sequence. It fetches the bootloader version, erases the second flash bank, writes the image, and finally reports the new firmware version. The bootloader step stores the result of `_updateController.GetBootloaderVersion(false)` in a local named `arg`. If that is null, it raises `BOOTLOADER_NO_RESPONSE`, waits a second and throws a `FirmwareUpdateException`. Otherwise it logs "Bootloader responded with version " plus the value. After the try block the same variable feeds the `BOOTLOADER_VERSION` state event. `arg` reads like a parameter name and tells nothing about the value, so I'm renaming it `bootloaderVersion`. That means updating the declaration, the assignment, the null check, the log line and the state event together.

The erase step assigns the boolean from `ErasePages(MT1_START_OF_SECOND_BANK, MT1_MAX_NUM_OF_PAGES_FOR_FW)` to `flag` and then checks `!flag`. Nothing else reads `flag`. I could rename it to something like `eraseSucceeded`, but a one-use temporary adds nothing. Putting the call straight into the `if` condition reads as plainly as the log text "Erase pages failed!" that follows it. The call is still made exactly once, in the same place, and the failure branch (debug log, `ERASING_MEMORY_FAILED` event and whatever follows) is left alone.

At the end, a StringBuilder assembles the version string. It starts with "V", then the year, a dot, and the month and minor each formatted with `{0:X1}`. That string is logged as "New version is …" and passed to `OnFirmwareUpdateFinishedEvent`. The builder is called `builder2`, which hints at a sibling that isn't there. I'll name it `versionBuilder`, which matches the comment above it describing the "V21.A3" format. The format strings and the order of appends stay the same, so the output cannot change. I'm keeping the existing trailing whitespace on those lines rather than reformatting, so the change stays a pure rename.

I considered a larger refactor, such as pulling the version formatting into a helper or folding the bootloader check into its own method. The request is only about readability of names, though, and this is device-flashing code. Moving control flow around, especially the try/catch with its `when (!(ex is FirmwareUpdateException))` filter, invites subtle changes in which exceptions get wrapped. Renames within a single method are checked by the compiler and carry essentially no risk.

A few edge cases need care. The null check on the bootloader version must stay ahead of any `ToString()` call. It does, because the rename doesn't move anything. The second use, after the try block, depends on the throw path having left the method, and that is unchanged. The new names must not clash with anything else in scope. I should check that no field or other local in this method is already called `bootloaderVersion` or `versionBuilder`. That is probably fine, but the compiler will tell me. No other file refers to these locals, so nothing outside the method changes.

Since behaviour is unchanged, the tests to rely on are the existing ones around the update flow. One should check that a null bootloader response still produces `BOOTLOADER_NO_RESPONSE` and the exception. Another should check that a failed erase still raises `ERASING_MEMORY_FAILED`. A third should check that a successful run passes a finished event with the correctly formatted string, for example year 21, month 10, minor 3 yielding "V21.A3". If such tests don't exist, a mocked update controller covering those three paths would pin this down.